Three permit tests are skipped: looking up a permit with its renewal fee, renewing through CPM with the admin fee, and rolling back a failed CPM renewal. The skip reason is that the configuration stored procedure GTKT_SP_Configuration returns its scalar settings as bytes, and the configuration getters cannot read them. These scenarios need to work and be covered again.

The skip reason says GTKT_SP_Configuration, defined in db/01_core.sql, hands back its scalar settings as bytes. The configuration getters cannot read that, so any permit path that needs a setting fails. Both the renewal fee lookup and the CPM renewal with its admin fee probably read settings this way. The fix belongs in the procedure or in the getters, so that a setting comes back as a value the getters accept. Changing the tests would not fix it. Making the getters tolerate a byte result is probably the smaller change, but casting in the procedure fixes every caller at once, so I still need to check which side owns the types. Either way, the three tests lose their Skip and run as plain Facts.

Once they run, the tests pin down the expected behaviour. GetPermitFindsThePermitAndItsRenewalFee checks the fee. The first CPM test pays 52.00 against a fee of 50.00: the 2.00 admin fee is added to the balance at stage 105, then the payment moves the permit to renewed, 114. The second pays exactly the fee, so no admin fee is added and the permit goes to 114 without passing stage 105. The payment then fails with 001 and the renewal rolls back with it, so nothing changes.